When a deck is built from a script, the slide size picked for that script (standard 4:3 or widescreen 16:9) is ignored. The new presentation keeps whatever size the base file had. The generated deck should follow the size chosen when the script was started.

Today LoadSlides just appends one ppLayoutText slide per scripted slide to myPresentation. It never touches PageSetup, so the deck inherits the size of whatever base presentation the user picked. The choice made when the script was started, probably in frmScriptPPT, seems to be stored as the document variable "SlideWide". I should confirm that it is written as "True" or "False". I'll read it with Common.getDocVar and set PageSetup.SlideSize to ppSlideSizeOnScreen16x9 or ppSlideSizeOnScreen before any slides are added, so placeholders lay out at the final size rather than being rescaled afterwards.

For any other value, such as an older script with no variable, the base file's size should be left alone rather than forcing a default. A Select Case with only the two cases does exactly that. The pane test should set SlideWide to "False" on the script document, build from a blank base deck, then check that the saved deck reports ppSlideSizeOnScreen.